Several greenhouse behaviours are unguarded by the test suite, and a few of them are the kind that break quietly. The wanted outcomes: a shovel dropped over empty space returns to normal. A flower whose look is its final stage object ripens into it. The watering-ad harvest gives nothing until the video is watched. A speed-up bought during another doubles the speed and restarts the timer. Re-tapping a growing plot never leaves two growth bars. The planting bag's tabs open on page one. The bag's plot change is paid in special coins. Each should be pinned by a test.

The greenhouse tests already drive the game through the scripted runner. They cover dragging the ChanZi onto a plot, harvesting through the watering ad, an active speed-up, and the GaiZao plot change refused for lack of money. None of them looks at what happens around those paths. The ad harvest test waits 1.5 seconds in the same step that triggers WaterAdsForHarvest, so it would pass even if the flowers were moved into the bag before the video finished. I want each neighbouring behaviour stated as a fact the suite checks. The game code behind some of them may need fixing, and that still needs a look when the tests run.

For the shovel, I reuse the existing drag test. I fetch the ChanZi component, build a PointerEventData with no event system, and call OnBeginDrag and then OnEndDrag with no plot underneath. The handle should come back with localScale equal to Vector3.one and its Image raycastTarget on again. If raycastTarget stayed off, the shovel could never be picked up a second time.

For ripening, I need a flower whose spawn aniName names the last stage object on the plot. I set the spawn of flower 1017 to "Tree", give the seed seekId 2017, add it to the seed basket and plant it. Right after planting, "gan" should be active and the Tree Image disabled. After a 61-second wait, ground0/Tree should be active. This case probably differs from the usual one because the ripe look and the staged object are the same GameObject.

For the speed-up, I grant one special coin and buy AddSupeed twice through UpSeedPanel OnYes. I expect SpawnScale to be exactly 2, not compounded, and upSpeedTimer reset to GameConfig.UpSpeedTime. Comparing against the config constant avoids hard-coding a duration. The growth-bar case plants a seed, taps ground0 twice more, waits, hides GroundFlower, and reads the slider. Five seconds later the value must not have moved. A second tap that started another updater would keep pushing the bar after the panel closed. Holding the value still is the observable sign that only one bar exists.

For the bag tabs, I open the planting bag, go to the next page, and switch tabs with OnFlower. The pageText should read "1/9", lastBtn should be hidden and nextBtn shown. For the plot change, I continue the existing GaiZao test. After the money panel appears, I hide it and confirm through FlowerBasketPanel OnYes. The plot should become 水田, the UIManager display should still read "coinText: 20", and spCoin should drop to 1. That shows the cost comes from special coins and gold is left alone.

The ad harvest check becomes two steps. Right after the call, flowerList[0] is null and the plot still isHave. Only after the 1.5-second wait does the plot empty and the bag hold 5 flowers. Alongside these, the shop side tightens Flowerpot so a tidied bag's empty cells, which have entries but no flowerData, don't count as stock. That belongs with the ShopTests changes, not here. In this file I add assertions and new tests, and split the existing ad harvest step in two. The existing setup helpers, Game.WithOpenPlot and BuySeed, are reused as they are.